The monthly performance view for the main generator crashes when a cylinder has no exhaust gas temperature or firing pressure reading, or when the average is missing. The deviation lists should still be built, treating a missing deviation as zero, so partial readings do not stop the page.

In the loops that build the exhaust temperature and firing pressure deviation lists, I subtract the cylinder reading from the average. For the exhaust side that is averageExtVal minus item.ExhaustGasTemp; for firing pressure it is AverageFiringPressure minus item.FiringPressure. These are nullable, so the difference is null whenever either side is null, and calling .Value then throws InvalidOperationException. A cylinder with a blank reading, or a month with no average, is probably enough to bring the whole view model down.

I'll use GetValueOrDefault() instead, so a null difference becomes zero. Under the existing sign rule, a zero is not greater than 0, so it goes to the negative list as 0. The comments say both lists then hold 0 for that cylinder. That matches how an exact-average reading is already treated, so I don't need a new branch. Skipping the cylinder would also work, but it would change how many entries the lists hold and probably misalign them with the cylinder order. A test should give one cylinder with a null ExhaustGasTemp and one with a null FiringPressure, then check that nothing throws and that those entries come out as 0.